The postage log screens check transaction types and status codes against several overlapping enumerations, depending on which form or module is doing the check: an older log type enum, the postage log class's own status values, separate ELS-specific enums, and a tracking status enum. Because the same stored integers are read through different vocabularies, it is hard to tell whether a refund, reprint, tracking or status check is comparing like with like. I want every postage log check across the application to use the shared postage transaction type and status definitions, so the stored values are read the same way everywhere.

In this form, every branch that decides what to do with a selected postage log row casts the TRANSACTION_TYPE and STATUS_CODE cells to int and compares them with local enums. Printed labels are matched with LogTransType.Postage and purchases with LogTransType.CachePurchase. Refund state is checked and written using PostageLogClass.LogStatus.REFUNDED, and the status-refresh and tracking paths start a local status at PostageLogClass.LogStatus.COMPLETED. Other forms do the same job with ELS_TRANSACTION_TYPE, ELS_STATUS_CODE, TrackingStatus and TalleRel.Common.PostageLog.PostageTransactionTypes. These are the same database columns read through six vocabularies. That invites drift: a refund marked in one place could fail to block a reprint in another if the two enums disagree on a value.

The fix I prefer is to move every comparison onto the shared PostageTransactionType and PostageTransactionStatus. Printed labels become PostagePrint, purchases become PostagePurchase, container labels become PresortContainerLabelPrint, and a refund or void request becomes RefundRequested. Adding a mapping layer between the old enums and the shared ones would keep the duplication and add a place for mistakes. Changing only the places that look broken would leave the other vocabularies in use. The row-handling logic here stays as it is. Only the constants in the comparisons and in the values written back change. That applies to the STATUS_CODE cell and to the PostageLog.UpdateStatus calls in the EVS cancel, EWS void, global shipping refund and EWS refund branches.

The one semantic question is the initial status. The transaction-status refresh and the tracking refresh both set a local status to COMPLETED before reading the reply. The shared definitions have no direct equivalent, so I plan to start from NoStatusInformation. The nearby comment still says returned transactions are marked COMPLETED. I need to check how that local value is used further down each branch and correct the comment so it does not describe the old behaviour. I also need to confirm that the numeric values behind PostagePrint, PostagePurchase and RefundRequested match what existing rows already hold. If they do not, rows logged earlier would silently stop matching the refund-skip checks and the tracking filter.

Several edge cases depend on these constants lining up. The refund paths skip rows whose STATUS_CODE already equals the refunded value, so a second request does not resend them. This applies to both the normal and the mixed-refund passes, and the check has to use the same constant that the success branches write. The tracking-not-found path and the tracking-event path only touch PostagePrint rows whose TRACKING_ID matches. The transaction-status refresh looks at both print and purchase rows and ignores the rest. The casts themselves do not change, so a DBNull or a non-int cell still throws as it does today.

The other forms need the same treatment in parallel. That covers the reprint and refund guards that used the ELS enums, the detail view that used PostageTransactionTypes, and the status text helper that used TrackingStatus. The container-label insert also needs to use the corrected PresortContainerLabelPrint name. Once nothing references the old enums, they probably need a look to see whether they can go, though that is separate from this work.

Tests should cover several cases. A row written as RefundRequested by any refund path must be skipped by a second refund request. It must also be blocked from reprinting and must render as "Refund requested" in the status text. Tracking updates should change only PostagePrint rows with a matching tracking number. The status refresh should update print and purchase rows and leave container labels alone. Finally, existing database rows should be classified the same way before and after the switch.